The price-level query builder casts int.MinValue to decimal before passing it to SqlHelper.TO_NUMBER. The cast adds noise and draws redundant-cast warnings. The server-wide cleanup of such casts should cover this call, and the generated SQL must stay exactly the same.

The price lookup builds its ORDER BY clause with COALESCE(plf.priority, …) DESC. The fallback is SqlHelper.TO_NUMBER applied to int.MinValue, so price levels without a fallback priority sort last. Today int.MinValue is cast to decimal before the call. If TO_NUMBER takes a decimal, the int converts implicitly and the cast is pointless. That fits the cleanup running through the other server files: casts on CreateCommand, CreateParameter and BeginTransaction results, the (object) cast before Serialize, the (DateTime?)null, and the extra float cast on a counter.

The one risk is overload resolution. TO_NUMBER probably has only a decimal form, but I still need to check whether it also has an int or long overload. Dropping the cast would then bind the call to a different method, and that method might format the literal differently. It must not emit a provider-specific conversion or wrap the value differently. A test should pin the exact ORDER BY text produced for the priority fallback. It should also check that levels with a null priority still come after every level that has one.